Several menu test files repeat the same loop that marks levels as completed through LevelCompletedManager. Some copies live in private helpers and some are inline, with small variations such as the star count. I want this setup in one shared place so the tests stay consistent and are easier to change.

In this test file the setup lambda marks levels done with an inline loop. It calls LevelCompletedManager.LevelCompleted(level, 2, 100, "Player", 60) for each level below `completed`. The map tests, the menu widget tests and another menu test have their own private Complete helpers or inline copies. The cabinet tests use an EarnStars variant that passes 3 stars. Since MenuScene already serves as the shared support for menu tests, I'll give it a static Complete(game, from, to, stars = 2). Then every call site uses it and this file no longer needs the LevelCompletedManager using.

The default of 2 keeps the existing calls unchanged. The cabinet tests pass 3 explicitly so their star balances stay the same, for example 12 after four levels. The range stays half-open, from ≤ level < to, which matches the old loops. I'm moving the first_start_app flag and scene registration into an On(game) helper at the same time. The existing tests should still pass unchanged, and that is the check that the helper behaves exactly like the old loops.